The device-handling code in the Victron connection class names its loop and lambda variables `r`. The letter reads as if it meant "register" or "record", and that is misleading in a class that deals with Modbus-style devices. It shows up in `setConsole`, in the poll bookkeeping that decides onAdd versus onUpdate, and in the availability routine. The console host that wires `onAdd` and `onUpdate` uses the same letter. I want these names to say "device" so the notification code reads plainly, with no change in behaviour.

Today every iteration over `devices()`, `added`, `present` and `changed` uses a variable `r` of type SOLNOTECBaseDevice. In the poll path, `added` is built by filtering `devices()` on `!announced.Contains(r.ID)`. Every device in `present` that is not available gets `isAvailable` set back to true and is added to `changed` if it is not already there. After the `linkGeneration` check, onAdd fires for the added devices and onUpdate fires for the distinct changed devices that are not in `added`. The availability method walks `devices().ToList()` and flips `isAvailable`, calling onUpdate only while `isLinked`. Nothing is wrong with this logic. The one-letter name just makes a reader stop and check what `r` refers to, especially where a lambda and a foreach both bind it.

I'm renaming to `device` and nothing more. I'm not restructuring the loops, for example by folding the `added` and announced loops together or swapping `changed.Distinct()` for a set, because that would mix behaviour risk into what should be a pure rename. The one spot that needs care is the onUpdate loop. There the foreach variable and the `Where` lambda parameter both become `device`. C# allows that because the lambda parameter's scope is separate from the iteration variable being declared. The lambda `!added.Contains(device)` still refers to its own parameter, so it still filters against `added` as before. In `setConsole` the parameter is already `console`, so `device` collides with nothing. I should still check that no local or field named `device` sits in the enclosing scopes of these methods.

The console host's `victron.onAdd` and `victron.onUpdate` lambdas get the same rename so the naming is consistent across the callback boundary. Its `onStatus` lambda keeps `v`, since it receives the connection itself and not a device. No test should change. Existing tests on onAdd/onUpdate ordering, on availability restoring changes after Dispose or failed polls, and on updates suppressed while unlinked should all still pass, which confirms the rename is behaviour-neutral.